The client data services (chick brand, flock day medicine, flock day vaccination, feed brand and others) assign many HTTP results to throwaway locals such as `aa`, `countResult`, `res` or `invoiceselect` and then return them on the next line. This adds noise and unclear names across code that should read alike. The wanted outcome is tidier, consistent methods with the same behaviour, status checks and error handling.

In this service, the count methods build an address from `ApiAddress` plus "/Count" or "/AdminCount", await `httpClient.GetCountAsync`, store the result in `countResult` and return it. The add and update paths post to the API. Add only the OK branch in this hunk and Update `ApiAddress + "/Update"`. When the status is `HttpStatusCode.OK` they read a `ChickBrandDTO` into a local oddly named `aa` and return it. None of these locals is used for anything else, so I return the awaited expression directly. I keep the `await` rather than returning the task. Dropping it would let exceptions escape the surrounding try/catch, which is what logs and handles failures now. That is the main thing to be careful about.

In the sibling services, the locals read from JSON carry a null-forgiving `!`. There I wrap the await in parentheses before applying `!`, so the typing stays the same. The address strings, the OK-only check and the else branches stay as they are. Other services probably have the same pattern and need the same edit. Tests should confirm that return values and the failure paths are unchanged. That covers a non-OK status in the sibling services, which returns Id -1, and a thrown exception.